The manual-mode views rely on two controls that have no tests. One is the jog (direct) button, which writes a value when it is pressed and another when it is released. The other is the indicating instrument, whose range comes from a limit parameter. I need tests that fix how each one behaves against the offline test device. The jog button must report a sequence error when it gets a second press with no release in between, and resetting it must clear that state. The instrument's range must be the limit scaled by its percent parameter, with the lower end mirroring the upper. These behaviours drive a real machine, so a silent change would be costly.

The test class already builds a set from the offline test device through NewSet. Per the test class's comment, P100 runs 0..1000 and P200 runs 0..3. For the jog button I bind a SubParaDirectButton to P100 sub 0 with KeyDownValue 50 and KeyUpValue 0, and I count AfterButtonSequenceError. A press has to write 50. A normal press, release, press sequence must raise no error. A second press with no release between is the lost-release case and must raise exactly one error. After ResetPendingStatus, a press counts as a fresh start and must not raise another error. That last step catches an implementation that keeps its pending flag forever.

For the instrument I put the limit, 400, in P100 sub 0 and the percentage, 50, in P100 sub 1. I configure ParaIndicatingInstrument with ParaId_Max 100 and with ParaIds_MaxPercent / ParaIndexes_MaxPercent pointing at P100[1]. Then I call ShowValue and expect Maximum 200 and Minimum -200. I use a percentage other than 100 so that a missing scaling step cannot pass by accident. The mirrored minimum matches the MinIsInvertedMax idea used by the track bar tests. I still need to confirm that the instrument computes its range in ShowValue and not at binding time.